The engine sources pull in using directives for namespaces they no longer use, for example ComputerLogic, SynchronizerParts and Sessions here. That clutters the files, hides their real dependencies and makes the ongoing engine restructuring harder to follow. The using lists should contain only what each file actually needs.

This file imports TalleMex.Devices.ComputerLogic, TalleMex.Engine.SynchronizerParts and TalleMex.Engine.Sessions. As the engine is reshaped around the AppEngine facade and its member parts, nothing in this file probably refers to types from those namespaces any more. The imports are leftovers that suggest couplings which no longer exist. Several sibling engine and converter files carry the same kind of stale imports, such as SynchronizerParts, Transactions and DeviceManager.Devices, so I am trimming them all together rather than file by file.

I am removing only the three directives and leaving the other usings, like DeviceProfiles, MediaLists, MediaGroups, EngineParts.Commands and IxvaRex, untouched. The risk is that some type still resolves only through one of these namespaces. If Sessions or SynchronizerParts still supplies a type the file uses, the build will fail, and that compile is the real check. No behaviour changes, so a successful build of the project is the test that matters.